The maintenance report is referred to under three different TypeOfReport names across device handlers: Maintenance, MaintenanceReport and the misspelled MainteinanceReport. Each device's workflow should identify the maintenance report by the same name, Maintenance. Otherwise a report tagged with one name slips past code that checks for another.

In the Osmanthus customer report handler, the switch handles TypeOfReport.MaintenanceReport. It builds an OsmanthusMaintenanceReport, updates the signature file and device information, generates the report, exports it, and then deletes the file. The InMotion handler keys on MaintenanceReport as well, while the NineFocus workflow helper checks MainteinanceReport. The enum declares Maintenance, MaintenanceReport and MainteinanceReport as separate members. If a caller passes Maintenance, the case in this switch does not match, and the report quietly falls through and does nothing.

I want Maintenance to be the single name every caller uses. That means changing both the case label and the DeleteFile argument here, so the file that gets deleted matches the report type that got handled. I am not removing the other members for now. Instead, the enum comment will say that no caller uses them. The NineFocus and InMotion sites change to Maintenance in the same way. MainteinanceReportLite is a separate report type and stays unchanged. Any serialized or persisted values of the old names still need checking. A test should confirm that Maintenance reaches this branch, triggers the export, and deletes the Maintenance file.